The `NumberedBox` class, a `GridBounds` subtype that adds column and row counts, is probably no longer used. It should go, along with similar leftover helper types in other files. Dead types add maintenance noise and make the codebase harder to navigate.

`NumberedBox` extends `GridBounds` with two public mutable fields, `Columns` and `Rows`. It has a six-argument constructor that forwards the bounds to the base, and a parameterless one that leaves everything at zero. Its `ToString` appends both counts to the base string using `ResourceStrings` entries. I believe nothing constructs it or reads those fields any more, so the whole class can be deleted rather than kept "just in case". The same cleanup applies to other orphaned helpers elsewhere, such as `Uuid`, `PackedId`, `ArrayFiller`, `StreamHashExtensions`, `GridPoint` and `Pair2`.

Before deleting, I still need to search the project for any `NumberedBox` references, including casts, `is` checks or reflection. A `GridBounds` variable could hold one at runtime, so a type check on the subclass would show up that way. `GridBounds` itself stays. The resource string IDs used only by the removed `ToString` may become unused, but I'll leave the resource table alone. There's no behaviour to test. A clean build and the existing test suite passing are the check.